Several back-office contract enums carry extra alias names that share a value with another member, such as `None = NoStatus` or `Completed = Paid`. Code that reads an enum as text, or compares names, cannot tell which spelling it will get, and it is unclear which name new code should use. Each value should have one canonical name. The Buy ticket screen must keep its current voiding and ticket-list behaviour.

The Buy ticket model refers to several names that are probably aliases. The void request uses `VoidType.Buy` and `RoleType.Ticket_Void_Administration`. The on-hold and closed ticket-list paths compare the rule result with `RuleEvaluationStatus.Fail`, and the on-hold list opens with `TicketHeaderStatus.OnHold`. The contracts enums are dropping their alias members. Alias lists are visibly going from `SettlementStatus` and several other enums, and the test updates move `Fail`, `Failure` and `Passed` onto `Failed` and `Pass`. I expect `RuleEvaluationStatus`, `VoidType`, `RoleType` and `TicketHeaderStatus` to lose theirs too, which would break these references at compile time. I still need to confirm each pairing against the enum definitions. The fix is to point each reference at the canonical member: `VoidType.TicketHead`, `RoleType.Void_Tickets`, `RuleEvaluationStatus.Failed` and `TicketHeaderStatus.Hold`. If those are the canonical members of the same values, the early return on a failed `ProcessTicketList` evaluation and the role checked when voiding behave exactly as now.

Keeping the aliases as obsolete members is an option, but it leaves the name ambiguity in place, so I am replacing the uses instead. Other client models, such as the shipping `TextBindingName` lookups, need the same kind of rename. I also still need to check for places that parse or store these enums by name, for example config, database text or XAML, because a removed spelling there fails at run time, not at build time. Tests should pin down the canonical names for rule outcomes, such as a Florida over-limit evaluating to `Failed`. They should also confirm that the overall status level still matches the per-line result.